Recalculating average cost currently writes the same AvgQty, AvgCost and LastUpdate values to every row of InventDetail, not just to the item being processed. This corrupts stock costing across all items. Separately, if loading the stock-card data from the stored procedure fails, the error is silently swallowed. The recalculation should update only the intended item, and a load failure should be reported and should stop the run.

The update command on cmdEdit has no WHERE clause, so each execution overwrites AvgQty, AvgCost and LastUpdate on the whole InventDetail table. It also registers an "item_code" parameter first, even though the SQL has only three placeholders. ODBC binds "?" markers by position, not by name, so the first value, probably meant as the item code, lands in AvgQty and everything after it shifts by one. The fix is to add "WHERE item_code = ?" and move the item_code parameter to the end, so its position matches the fourth marker. The code that assigns parameter values further down probably sets them by name or index. I still need to check that path so each value goes to the right slot after the reorder.

The Load of cmdPvItem's reader sits inside an empty catch. A failed procedure call then lets processing continue on an empty or partial StockCard. I'll catch the exception, show it through DisplayError, and return. A test should confirm that only the target item's row changes, and that a failing procedure brings up the error without any updates being made.